The crash-log trimming in the main application's exception handler still goes through the java.lang.StringEx helper to measure and cut strings. It should use plain C# string operations so the helper and its using-alias can be dropped here and in other files, while keeping the same 10240-character cap on the stored log.

Right now the handler appends a version tag, the exception text and the list of open forms to apdat.sysSave_.strs[2]. If StringEx.Length reports more than 10240, it keeps only the tail, computed with StringEx.SubstringJ from Length minus 10240. A one-argument SubstringJ taking a start index probably matches .NET's Substring(int), so I can swap in the string's own Length and Substring(start) and keep the same tail-keeping behaviour. The comparison stays a strict greater-than. When the condition holds, the start index is positive, so Substring cannot throw there.

I also need to remove the StringEx alias from this file and from TrainManager's file, and probably grep for other users before the helper can go. A test should append a message that pushes strs[2] past 10240 characters and check that exactly the last 10240 characters remain. It should also check that a string of exactly 10240 characters is left untouched.